replaceXmlChars returns its input unchanged, so backslashes, slashes, angle brackets, "#", "$", "%" and "&" reach the XML output raw and can break it. It should return text with each of these characters replaced, and no replacement should corrupt an entity written by another.

replaceXmlChars calls string.Replace eight times but throws away each result. Strings are immutable, so retStr stays equal to xmlChars and the method does nothing. The obvious fix is to assign each Replace result back to retStr. That exposes an ordering problem, though. In the current order, "#" is replaced after "&#92;", "&#47;", "&#60;" and "&#62;" have been written, so their "#" would be encoded again. Then "&" is replaced last, which would turn every entity's leading "&" into " AND ".

So I assign every result back and also move "&" and "#" to the front. After that, the later replacements for "\\", "/", "<", ">", "$" and "%" only add "&", "#", digits and ";", and no later step touches those. The " AND " mapping for "&" stays as it is. A test should check that "a&b" gives "a AND b", that "#" gives "&#35;", and that "<" gives exactly "&#60;". Callers that may have worked around the old no-op output still need a look.